The message box's title and body text currently sit in exactly the same spot and differ only in text pivot, so they can overlap or look jumbled. The title should clearly appear above the message text, so dialogs like "Leave the zone?" read cleanly.

In RpgUIGenMessageBox the BoxTitle label is created with a Rect at (pos, posy) with size vsizex by vsizey. The comment says the text uses that same rect too, and the two differ only in pivot. pos is -width/2 * mheight, which is -270 for a width of 600. posy is 0, vsizex is mheight * width / 2, and vsizey is cheight/2 * height. Because both labels share an origin, nothing keeps the title visually above the body. The simplest fix is to move the title up by one title height, to posy + vsizey, and leave the text rect alone. This keeps the existing size math and the pivot-based alignment as they are. I'll also update the comment so it describes the offset instead of the shared rect.

I'm assuming a larger y means higher on screen here. That should be confirmed for this UI setup. A test should show the message box and assert that BoxTitle's localPosition.y is greater than BoxText's.